The boot scene's forced-update check ignores the version of the running build. Any positive minimum major version, or a zero major with a positive minor, sends every player to the update screen, even players who are already current. The gate should compare the installed build against the configured minimum, so that only outdated builds are blocked.

Right now, after the one-second wait, BootSceneRoot checks only CatGameGlobalSettings.LowestMajorVersion and LowestMinorVersion against zero. Raising either minimum therefore pushes every build, current ones included, to ForceUpdateRoot, and the main scene is never reached. To fix it I parse Application.version with System.Version.Parse and compare it to the minimums. The build is outdated if its Major is below the minimum major, or if its Major equals the minimum major and its Minor is below the minimum minor. A build with a higher major passes no matter what its minor is. I keep the two separate branches so the structure stays the same. Parse throws if the version string is not in a dotted numeric form. That probably still needs checking against the project's versioning.

A test should confirm that a current build boots straight into CatGameRoot with no detour through the update scene. It should also cover the boundary cases: equal major with a lower minor, which should be blocked, and a higher major with a lower minor, which should pass.